The names for speaker channels in the speaker allocation data block are inconsistent. Some carry a "_2Ch" suffix, some join a speaker pair with an underscore, and the low-frequency channel is numbered even though this block has only one. The 3D speaker allocation descriptor names the same pairs differently again. This makes the model awkward to read and easy to get wrong when moving between the two blocks. I want one consistent, pair-style naming for these channels across the editor, with the bytes written to the EDID staying exactly the same.

This serializer turns the speaker allocation data block into bytes. SerializeByte1 asks _speakerAllocationDataBlock.IsChannelSupported for eight SpeakerAllocationChannel members. For each supported one it sets a bit at _offsetHelper.CurrentOffset: front left/right at bit 0, LFE at 1, FC at 2, rear left/right at 3, RC at 4, front left/right centre at 5, rear left/right centre at 6 and front wide at 7. SerializeByte2 does the same for the next byte, starting with front height at bit 0 and then TC. Nothing here is broken in behaviour. The issue is that the enum members mix styles: FLFR_2Ch, RLRR_2Ch, FLC_FRC, FLH_FRH, and LFE1 where this block has a single LFE. The 3D allocation side is being reworked to use plain concatenated pair names such as FLFR and FLCFRC.

Once the enum members are renamed, this file must follow, or it stops compiling. I am only swapping identifiers. Every bit index and every byte stays where it is, because the layout is fixed by the EDID format and not by our names. I could keep the old names as obsolete aliases to soften the rename. That would leave two spellings for every channel, which is the confusion I want to remove. Since all the references live in this project, a clean rename is simpler. The 3D enum keeps LFE1 and LFE2 because that descriptor really has two LFE channels. Dropping the digit only in the plain block makes that difference visible.

Other code still needs a look. The matching deserializer, the model's channel collection, any UI bindings or display labels, and anything that stores enum names as strings, such as saved settings or XAML. A string-based lookup would not fail at compile time, so I will search for the old names as text as well as symbols. The parts of SerializeByte2 after TC probably need the same treatment if any other members were renamed.

A test should fix the exact output. Build a block with each channel supported on its own and check that only the expected bit in byte 1 (bits 0 through 7) or byte 2 (bit 0 for front height, then TC) is set. Also run a full round-trip through parse and serialize on a known EDID, so the bytes come out the same as before the rename.